Two problems in the budgets (Presupuestos) view. First, after the list reloads, for example after saving or duplicating, the filtered list goes back to showing every budget, even though the search box still holds text. The box and the visible cards then disagree. Second, duplicating the same budget twice gives two copies with the same Codigo. Loading deduplicates on Codigo, so one copy silently disappears. Reloading should keep the current search, and every duplicate should get a unique code.

After loading and deduplicating by Codigo, the load routine resets _presupuestosFiltrados to a plain copy of _presupuestos, whatever TxtBuscar holds. It then calls AplicarOrden, computes stats and draws the cards. I want the reload to reapply the current search. The filter lowercases the box text and matches it as a substring of Codigo, Nombre or Cliente, treating null fields as no match. An empty or whitespace-only filter keeps the full list. I use null-conditionals on TxtBuscar because loading may run before the control is ready. I probably should check that the search handler uses the same fields and casing, so typing and reloading agree. The filter still runs before sorting, so the sort-then-stats-then-draw order stays intact.

For duplication, the copy's Codigo is currently the original code plus a hyphen and the upper-cased localized copy word. A second copy of the same original collides with the first, and the dedup on load keeps only the later-modified one. Rather than adding a timestamp or GUID, I keep the readable base and append -2, -3 and so on until no entry in _presupuestos has that code. Copying a copy still works, since the base just grows. A test should check that duplicating twice gives the base code and then the base with -2. It should also check that reloading with search text keeps only matching budgets, and that a null Cliente doesn't throw.